The menu-return button and the other button and coin sound scripts still depend on the Boo runtime just to turn a randomly picked entry from the loaded sound folder into an AudioClip. We want these scripts to be plain C# with no Boo runtime dependency, while still playing a random clip as they do today.

Right now Return_To_Menu picks a random entry from buttonsounds and stores it in an object. If that entry is not an AudioClip, it passes it through RuntimeServices.Coerce before casting. That is the only reason the file needs using Boo.Lang.Runtime. The array probably comes from a Resources.LoadAll call filtered by typeof(AudioClip), as in the sibling scripts. In that case every entry should already be an AudioClip, and the coercion branch should never run. A direct cast on the indexed element does the same job. I will drop the using directive. Keeping some other fallback gains nothing, because coercing a loaded asset into a clip cannot succeed anyway.

The same pattern appears in the other button scripts and CoinCTRL, while Restart_Level_Script coerces every entry without the type check, so they all get the same simplification and lose their Boo imports. I also drop the redundant int and System.Array casts. The empty-folder case still throws on the index, and the clip can still be cut off by LoadLevel. A check should confirm the project builds without the Boo assembly and that clicking still plays a clip.